The entity drop test class contains a test of how an explosion damages entities in its radius while sparing its owner. That has nothing to do with drops, and it blurs what this suite covers. The drop test class should hold only drop-related tests, so a failure there points clearly at drop behaviour.

The last test in EntityDropTests, AnExplosionHitsEveryHittableInItsRadiusButItsOwner, builds its own Explosion asset and a GA_Explode action on an inactive GameObject. It traces against BCScene.BodyLayer, spawns an owner, a near entity and a far entity, and checks Killable hit points after Execute. It sets up the explosion machinery and checks explosion radius and owner exclusion. None of that touches drops, so it is out of place next to the other tests, which step the scene and check drop outcomes.

The simplest fix is to delete the test outright rather than reshape it to fit the drop suite, because it has no drop aspect to keep. No other code in this class seems to depend on it. I should still check whether explosion radius and owner exclusion are covered by a test elsewhere. If not, that coverage is lost and probably deserves its own explosion-focused test. The Room, Make, Add, Damage and Steps helpers stay, since the earlier tests still use at least Steps.